The TCP server can be started but never shut down. Its listener keeps the port and its client connections stay open until the process exits. A way to stop it is needed, so that a host or a test can tear the channel down and start it again later.

Right now the server only has Start, which sets up m_Listener, writes "Server started on port …", and adds each incoming client to m_Clients under m_ClientsLock. Nothing releases the listener or drops the clients. A test fixture that starts TCPIP.Instance, or a host that wants to restart the channel, therefore has no clean shutdown.

I'll add a public Stop. Under m_ClientsLock it takes the listener and a copy of m_Clients, nulls m_Listener and clears the list. Then, outside the lock, it stops the listener and closes each Connection, so a Close that blocks or raises a callback cannot deadlock against the lock. Nulling m_Listener makes a second Stop harmless and lets Start listen again. The accept loop probably sees an exception when the listener stops, and Start's handling of a null m_Listener still needs checking. A test should start the server, connect, stop it, check that the port is freed and the client is closed, and then start it again.